A test that drives the asset pages through select-in-grid, back from the add page and next from create asset breaks on harmless output changes. It requires the whole output to end with one exact dump line of gAssocAssets. The test should check only the gAssocAssets value after the final next call, so it stops failing on unrelated trailing text or extra fields.

Right now the test strips carriage returns, trims the output, and asserts with EndsWith on one long string. That string covers the full gAssocAssets dump, from "1 row(s)" through gcFromID=LG-95, gcDescription=Spare level gauge, gcExpired, gcQualifier and gcAssetsKey=95. So any text printed after that dump breaks the test, and so do any added, reordered or renamed fields. A dump of the same value earlier in the output would also be treated the same as one produced by the last step.

I take the output from the last "> call OnNextFromCreateAsset" onward. I use LastIndexOf so the assertion applies to what that final call prints. Then I assert with Contains on a prefix that stops after "gcFromID=LG-95 ". That prefix still checks the row count, the key, the asset type and the from-ID, which are the values this scenario is about. If the marker is missing, Substring probably throws instead of giving a clean assertion failure. I accept that, because the marker missing means the script itself did not run as expected.